The handler that asks which kind of assessment question to create names its three option labels type1, type2 and type3. Those names say nothing about which option each one is. They should say what each option means, so the navigation branches are easy to read and safe to change.

The method shows an action sheet built from three local string constants and compares the chosen label against each one. A match pushes MultipleChoiceQuestion, MatchBoxQuestionPage or TextBoxQuestionPage for AssessmentDetail. The constants are called type1, type2 and type3, so a reader has to look back at their values to know which branch handles "Match the boxes". Swapping one branch's target page with another's would be easy to miss. The fix is a rename only: multipleChoices, matchTheBoxes and textBoxes. The string values, their order in the buttons array and the branch targets all stay as they are.

I keep them as local consts and don't pull them into class fields or an enum. Nothing else uses them, and an enum would still need mapping back to display strings for ActionSheetAsync. Behaviour does not change, so no test needs new assertions. Any existing check that each label opens the right page should still pass unchanged.